The Options dialog offers a set of checkboxes and lists that appear to do nothing anywhere else in the program. These include "Open the last document at start", "Save settings as defaults", "Enable touch", "Toolbox", the guide, grid and snap boxes, the column break and arrange boxes, "Level numbering", "Footnote type", "Limit auto size to", and the smallest and largest block lists. Users change them and nothing happens. Those controls should go, and with them the settings slots that exist only to remember them, so the dialog offers only working options.

The dialog is built in code. Each page panel gets its controls through Place(Of T) at fixed coordinates, and FillList fills the combo boxes. A loop near the end sets SelectedIndex to 0 on a fixed array of lists so that each one starts on its first item before LoadOptions applies a stored choice. Every control that keeps state, except chkAutoSize, ChkAutoArrange and ChkAutoCen, is paired with a row number in StoredEntries. ConfigState.SizeSettingsTables sizes BlockTitles for those rows, currently up to 52. It clears rows 27–35 to empty so that each list shows its own default, and leaves the checkbox rows after that at "0".

As far as I can tell, the controls named in the task are written into BlockTitles and read back into the dialog, and nothing else consumes them. That is why toggling them has no effect. I should confirm this by searching for each control name and each of the rows 33–52 before I delete anything. A stray read of, say, row 45 elsewhere would start going past the end of the array once it shrinks.

I could just hide the controls or disable them. That would leave dead state, dead rows and confusing code behind. Removing them outright lets the stored rows close up. The lists end at cmbAspectRatio on row 32, and the surviving checkboxes take rows 33–37: ChkAutoSave, ChkStandardTool, ChkFormatTool, chkShowFootnotes and chkEnlargeOnly. BlockTitles then needs only 37 as its upper bound, the clearing loop for list defaults runs only over 27–32, and the comment there has to describe the new ranges. The remaining controls keep their coordinates, so some pages will have visible gaps. That is acceptable for now and avoids moving every other control.

Several things must change together. The SelectedIndex loop must drop cmbFootNoteType, cmbBlockSizeMinimum and cmbBlockSizeMaximum, or it will touch controls that no longer exist. The field declarations for the removed controls, probably in the designer partial, have to go too. This includes the labels Label25, Label42 and Label43 that only captioned the removed lists. StoredEntries and SizeSettingsTables must agree exactly on the new numbering.

The main edge case is settings that were saved under the old layout. Row 33 used to hold the footnote type text and now holds ChkAutoSave. Rows 34 and 35 used to hold block size text and now hold toolbar checkboxes. If BlockTitles is persisted and reloaded as-is, an old file could put "Numbers" or "Small" into a checkbox slot. I need to check how LoadOptions converts those values, and whether the load path reads by position or tolerates a shorter table, before assuming old files load cleanly. PageNotes and BlockMetadata are sized separately, and this work doesn't touch them.

A test should build the dialog and check that every control in StoredEntries exists and that each row number is unique and within 0–37. It should check that a freshly sized BlockTitles has rows 27–32 empty and rows 33–37 at "0". It should confirm that the listed combos start at index 0. A round trip through saving and LoadOptions should restore the five remaining checkboxes and the aspect ratio without shifting any value into the wrong row.